The King Unbounded pizza code and its startup audit use local names that don't say what they hold. A counter called `spawned` is logged as `spireWaves`. The reflected `CalculateFinalSkillCooldownScale` method is held in `statHandler`. The health-isolation loop counts phases in a variable called `states`. `expectedSpecial` is just another name for `expectedBase`. The registration checks also carry an `(int)` cast they don't need. Anyone reading these audits has to work out what each value means. The names should match what they hold, with no change to behaviour or log output.

This file fires every pizza wave at once on the authority. It counts the spire waves in a local called `spawned`, then logs that count under the key `spireWaves`. The audit method reflects `CalculateFinalSkillCooldownScale` off `RecalculateStatsAPI.StatHookEventArgs` into a local named `statHandler`. It invokes that method for each skill slot across phases 1 to 5, and again for the phase 3 pizza cooldown check. After that, a loop feeds the values 0 through 6 into `KingUnboundedModule.ApplyBodyStats` under the name `states`. None of this is wrong at runtime. The problem is that each name points somewhere other than the value it holds, and that makes the audits harder to check than they should be.

I want names that match the log keys and the meaning. The wave counter becomes `spireWaves`, so the local and the logged field read the same. The reflected method becomes `cooldownScaleMethod`, which says what it returns. "Handler" suggests an event hook, which this is not. The health loop variable becomes `phase`, because that is the argument `ApplyBodyStats` takes. The earlier `for (var phase = 1; ...)` loop has already ended by then, so its `phase` is out of scope. Reusing the name in a sibling loop compiles, the same way `args` is already declared in both loops. I'll keep the comment about seven state values across three bodies making the 21 cases, since the count doesn't change.

`expectedSpecial` is assigned from `expectedBase` and never changed. I'll drop it and compare `special` against `expectedBase` directly. The check stays the same, and it becomes plain that the special slot is expected to scale like primary and secondary, not like utility. I'm keeping the `phase switch` expressions for `expectedBase` and `expectedUtility` as they are.

In the pizza audit log, `(int)EntityStateCatalog.GetStateIndex(...) >= 0` casts the index before comparing it with zero. The comparison reads fine without the cast. The index type is probably an enum, and a literal zero converts to an enum implicitly, so the expression should still compile and give the same boolean. I'll confirm it builds rather than assume it. The barrage audit has the same `volleyRegistered` pattern with the same cast, so I'll drop it there too and keep the two checks alike. In the fifth-phase file, the `director` and `child` locals really hold a phase root transform and a child locator. The `killSphereLinked` flag really reports whether the `VacuumOrigin` setter can be reached. Renaming those in the same pass keeps the module consistent.

I also want to keep the comment above the reflection call. It warns that `GetMethod` returns null if the method gets renamed, which would make the `Invoke` calls throw. Renaming the local doesn't change that risk, and adding a null guard would be a behaviour change, which is out of scope here.

This should change no behaviour, so the test is the log output. Before and after, the "instant pizza" line should report the same `spireWaves` value for the same number of live spires. The "pizza audit" and "barrage audit" lines should still print `registered=True` and `volleyRegistered=True`. The per-phase cooldown and stats checks should pass for the same phases. The pizza cooldown audit should still show the 0.25 multiplier. The health-isolation check should still cover its 21 cases with the same result. A clean build confirms the `phase` reuse and the cast removal compile.